Stance identifiers are defined in more than one place: the battle character, the stance data class and the party menu's stance index each have their own. The Valvur Ichabo boss AI still compares against the stance data class's melee and ranged constants. Every place that reads or sets a stance should use one shared definition, so a character's stance, the AI's chosen stance and the menu's stance index cannot drift apart if the numbering ever changes.

BespokeAI_ValvurIchabo fills three m_stanceInfo entries, all with m_Stance set to GameStance.STANCE_MELEE. Its turn logic compares desiredStance with STANCE_MELEE to choose the "ChangeToNormal" ability and with STANCE_RANGED to choose the ranged-change ability. Meanwhile AIProgramInstance.GetCurrentSchedules and PartyMenu are moving to BattleCharacter.BattleStance.Ranged and .Melee. The comment being added to GameStance gives those values as 0 and 1. If the boss AI keeps using GameStance's copies, the stance it stores or requests could disagree with m_character.Stance whenever either definition changes. So I am switching the three m_Stance assignments and both branch conditions to BattleCharacter.BattleStance.Melee and .Ranged. PartyMenu uses these values in integer arithmetic without a cast, and desiredStance is tested against -1. So BattleStance probably holds plain int constants, and I do not expect any casts here. I am keeping -1 as the "no change wanted" value and leaving the percentages, validity flags and start health as they are.

GameStance gains a constant for the stance after Ranged and Melee, with index 2. The old melee and ranged constants there probably go away, so every other reference to them, in other bespoke AIs and elsewhere, still needs a check. A test should confirm that Valvur Ichabo, while in ranged stance with a desired stance of melee, returns the "ChangeToNormal" ability. It should also confirm that no stance change is attempted when desiredStance is -1 or already matches the current stance.